The test helper that pulls page text out of a generated PDF gives back words that can contain non-breaking spaces or runs of whitespace. Plain substring checks like "Total $35.00" or "Order ID: 1 (Processing)" then fail even though the printed output is right. Page text should come back with every gap as one ordinary space, so tests compare what a reader sees.

Right now Pages opens the PDF with PdfPig and joins each page's word texts with a space. The joining character is a plain space, but a word's Text can itself contain a non-breaking space (U+00A0) or other whitespace, probably because the HTML templates use &nbsp; or the renderer emits one. The new invoice and configuration tests assert on phrases such as "Sub-total $30.25" and "Tax $5.25". Those phrases would miss whenever the gap inside them is a non-breaking space or more than one space.

I'll normalise in the helper, not in each assertion. I replace U+00A0 with a space and then collapse any run of whitespace to a single space with Regex.Replace, which needs the System.Text.RegularExpressions import. The doc comment should say "single spaces". The callers that count matches, such as "Order ID: 1 ", then see consistent spacing. A test should pin down that multi-word phrases match across such gaps.